Two helpers in the Exts extensions misbehave. The parallel add-range into a BindingList lets concurrent Add calls interleave on a list that is not thread-safe, so items can be lost or the list corrupted. RandomDelta skips -delta and can return one step above +delta. Both should give correct results.

The range helper runs Parallel.ForEach over the data and calls list.Add directly from every worker. BindingList has no synchronisation, so concurrent Adds can race on its internal state. I'll wrap each Add in a lock on the list itself, since that is the shared object and nothing better scoped is at hand. It does serialise the adds, which removes most of the parallel benefit. Item order still won't follow the source order, and the comment should keep saying so.

In RandomDelta the loop adds step to bottom before it adds bottom to items. That means -delta is never a candidate, and the final pass can push a value past top. The comment gives the example of delta 4 and step 2 producing -2 through 6. Putting the add before the increment gives -4, -2, 0, 2, 4 instead. A test should check that every result lies within [-delta, delta] and that -delta can be returned.